The console tests are fragile and repetitive. Each test class keeps its own helper for answering modal dialogs, its own control lookup, and its own wait loops. Several of those loops sleep the thread without pumping the UI. A dialog helper that expects more forms than actually open keeps its timer running, and that timer can then answer forms in a later test. I want the console tests to share one way of waiting and answering dialogs with the other UI test classes. Waits should keep the UI running, and every answer timer should end with its step. The same behaviours should stay covered, with less reflection into private details.

Today this test class defines a private Answer that starts a WinForms timer and walks a list of steps, each a Func<Form, bool>. It stops only when every step has matched a modal form. Reply builds a step that sets a DialogResult. The caller starts Answer and then invokes the click handler through reflection. If fewer modal forms appear than there are steps, the timer is never disposed. It keeps ticking on the UI thread and can reach a modal form in a later test. The run and stats waits call Thread.Sleep in loops that do not pump messages, so nothing on the UI thread makes progress while they wait.

The wizard test classes already have similar helpers: Pump, Find and Next. I am moving them all into one static Ui class and importing it with using static. That class has Find, FindType, Wizard, Next, Until, and an Answer that takes the action first. Answer starts a timer inside a using block, runs the action, and pumps with Until until done. It answers each new modal form with the given handler, or closes it if no handler is given, and collects the forms' texts. Because the timer lives in the using block, it ends with the call, whatever happens. Until calls Application.DoEvents between short sleeps and returns whether the condition came true, so the run waits can assert on it directly.

The console tests then change shape. Edit, delete, statistics and buy each become an Answer(act, answer) call. The handlers are Action<Form> instead of bool-returning steps. Reply is still used, so it probably moves into Ui as well; I still need to check that it has the new shape. The old "theirs" case queued two steps, Yes and then take the wizard. With one handler per call, that case becomes a single lambda: it takes the settings when the form is an AddTaskWizard and otherwise replies Yes. The friendly-task wait ignores the return value of Until, as the old loop did, and keeps asserting on the stats reader right after it. I use Assert.Single for the one remaining item.

The separate IsNeverStart test called a private static GetEntryLastStart through reflection, so it was tied to a signature. I am folding its behaviour check into the list test instead. I add a "gamma" task with an IdleTrigger and assert that it is not struck out, next to the past one-time task that is struck out. The item count becomes 3. The descending name sort now puts gamma first. I also drop the sorter assertion that switched SortColumn to 0 mid-test; the column-click assertions in the list test already check name sorting end to end.

The edge cases are mostly about timing. Until should fail by returning false at the timeout, not by hanging. Answer must skip the form it just answered, through the last reference, so that a form closing slowly is not answered twice. Forms that open inside the action itself must still be handled, which works because the timer starts before the action runs.

The other UI test classes lose their local Pump, Find and Next. The action-pages tests rename their page-leaving Next to Left, so it does not clash with Ui.Next. The tests should pin down what a user sees: the struck-out "Never" row and tooltip, the idle task left plain, a manual run setting the last run time, No keeping tasks, Yes deleting both selected ones, and the activation dialog opening while Buy stays available.